In the unique-ID combo setup, the number of prompts read from the first row is held in a variable called `npr`. The name is cryptic, and the column-visibility rules that depend on it are hard to read and check against the comment above them. Give the variable a clear name so the logic reads plainly. Behaviour must stay exactly the same.

The block reads NoOfPrompt from the first row of dsAlluniqueID and stores it in a long named `npr`. It then sets column visibility on cboUniqueID from four comparisons. UniqueID shows when the count is at most 1. PromptVal1 shows above 1, PromptVal2 at 2 or more, and PromptVal3 only at exactly 3. NoOfPrompt itself is always hidden. Nothing here is broken. The problem is that `npr` tells a reader nothing, so checking these comparisons against the comment means translating the name in my head each time. I am renaming it to `noOfPrompts` to match the column it comes from, and updating all five uses.

I am keeping this a pure rename. The redundant `? true : false` ternaries, the long holding a ToInt32 result, and the `> 1` versus `>= 2` pair (which mean the same for integers) all look tidy-able. Touching them would mix a behaviour review into a readability change, so they can wait. The variable is local to this block, so no other code has to change. A test, if one exists, should still show the same columns for counts 0, 1, 2 and 3: UniqueID alone for 0 and 1, PromptVal1 and PromptVal2 for 2, all three PromptVal columns for 3, and NoOfPrompt hidden in every case.